Command-line options that are supposed to carry a value do not receive it. Passing something like a keycode, a language, a URL, colours, a file path, a desktop name, the viewer URL, an external video player, a keycode suffix or display-and-print settings leaves the setting holding the option's own name (or nothing useful), and the real value is left over as a stray argument. These settings should receive the text the user supplies right after the option. Boolean switches such as the restart or admin-console flags should keep working as plain on/off flags.

The arguments are parsed with `OptionSet` prototypes such as "l|keycode", "s|language", "u|url" and "y|displayandprint". Each prototype is lower-cased with `ToLower()` before it is registered, and then `optionsSet.Parse(updatedArgs)` and `argumentsParser.Parse(updatedArgs)` run over the same argument list. The flag-style entries, like "m|masterconnection" or "h|hideadminconsole", test `x != null`, and that fits how a prototype with no value marker behaves: the handler is called with a non-null string when the switch is present.

That same behaviour is the cause of the bug. A prototype with no value marker is a plain switch, so the handler does not get the token that follows the option. As far as I understand the parser, the handler gets the option name, so `commandLineArgs.Language` becomes "s" or "language", `LocalURL` becomes "u" or "url", and `KeycodeSanitizeHelper.SanitizeKeycode` cleans up the string "keycode" and not the user's keycode. The real value is left unconsumed. It is worse for "k|multiplekeycodes": `ParseMultipleKeycodes` parses the option name, and `MultipleKeyCodes.KeyCodes[0]` is read from whatever comes out of that. `ParseDisplayAndPrint` has the same problem with "y|displayandprint".

The fix is to add the required-value marker "=" to every prototype whose handler stores the string it receives: keycode, multiplekeycodes, language, forecolor, backcolor, url, forcedesktop, filepath, surpassviewerurl and externalvideoplayer, and in the conditional additions keycodesuffix and displayandprint. `ToLower()` leaves "=" unchanged, so it can stay as it is. I could use the optional-value marker ":" instead. But then "-l ABC" would still not take ABC, since an optional value has to be attached to the option, and an option given without a value would quietly pass null. A required value matches how these options are meant to be used. The boolean switches keep their form, because their handlers depend on the non-null/null check and must not swallow the argument after them.

There are edge cases. With a required value, an option at the end of the list with nothing after it makes the parser throw an `OptionException` and no longer store junk. I need to check how the callers of this parsing react to that exception, and maybe catch it or report it. A value that begins with "-" is probably taken as the value, not as a new option, which is what keycodes and paths need. The parser probably also accepts the attached forms "-l=ABC" and "-l:ABC", so existing launch scripts that use them should still work. One more thing: "x|restartonexit" is in the large initializer and is also added in the native branch through `argumentsParser.Add`. The two lists are indented differently, so I think the large initializer probably builds `optionsSet` and not `argumentsParser`. Otherwise the duplicate `Add` would throw, and I should confirm this while I am in the file.

Other code that lived with the old behaviour may need changes too. Something may strip the stray value tokens or read them from leftover arguments. Tests may expect the option name as the value. Launchers may build argument strings on the assumption that values were ignored. I'll search for uses of these properties and of `updatedArgs` before I finish.

Tests should pin down the following. "-keycode ABC" and "-l ABC" set `KeyCode` to the sanitized ABC. "-k" with a list fills `MultipleKeyCodes` and sets `FirstKeycodeParams` to its first entry. Language, URL, colours, desktop, file path, viewer URL and video player each get the exact following token. Keycodesuffix is set only on the browser path, and displayandprint reaches `ParseDisplayAndPrint` only on the native path. The boolean switches still turn on without consuming the next argument. A value option with nothing after it gives the error handling chosen above and not a stored option name.